Updating one medal's state or one course's state for a user rewrites every medalinfo or courseinfo row that user has. The condition only matches on userid. So when a user has several medals or courses, setting medal 2 or course KnowTheTriangle overwrites all the others: the medal numbers, the course names and the states. Each update should touch only the matching row of that user and leave the rest alone. The local tables feed medal and course progress, so today earning one medal or finishing one course silently corrupts everything else the user has.

In DBUtil, UpdateDBMedal sets both medalno and state on medalinfo, with the condition array holding only "userid". UpdateDBCourseInfo does the same on courseinfo for gameenum and state. For a user with one row this looks correct. With two rows, both become the same medal number or game enum, and the history is lost. The existing DeviceTest hid this. It inserts a single medal row (medal 1) and a single course row (OnePack), updates them to medal 2 and KnowTheTriangle, and its Row helper reads only the first row. So the test actually asserted the overwrite as correct behaviour.

The fix is to narrow the condition to the key columns: "userid" plus "medalno" for medals, and "userid" plus "gameenum" for courses. UpdataData already accepts a column-value condition array, so the pairs just extend. Both call sites pass the key as well as the new values, so the key is available. One consequence is that updating a medal or course that has no row for the user now does nothing, where before it rewrote whatever row existed. Callers probably insert the row first, but any path that relied on update-as-replace needs a look. Keeping medalno and gameenum in the set list is harmless now, since it only rewrites the same value. I leave that as it is.

The test should pin down the per-row behaviour. I'll change the Row helper to read every row for user 9001, joining columns with '|' and rows with ';'. Then I'll insert medals 1 and 2 and courses OnePack and KnowTheTriangle, and update only medal 2 and KnowTheTriangle. The expectations become "1|0;2|1" and "OnePack|0;KnowTheTriangle|1". This assumes SelectData returns rows in insertion order. The other single-row assertions keep their expected strings unchanged under the new helper.